Nothing checks that the agreement and technician reports give the right closed-request counts. I want a test that runs against the demo database and shows that closing a request raises the agreement's count, the overall count and the per-technician count. Without it, a change in how closed requests are counted could break reports unnoticed.

The existing tests in this class cover logging on to the demo database and the state of the application after that, for example agents being empty and a configuration being present. None of them check the report objects. T250 groups actions by agreement for a time interval and exposes ActionCount both overall and per report. TechnicianReports offers a Fill taking a date and a second, nullable argument. The untested risk is that these counts do not follow requests being closed, or that a re-queried interval returns stale totals.

I am adding one end-to-end test, not isolated unit tests, because the counts come from the seeded demo data and the request-closing path. Over November 2025 I expect one action to start with. Then I fill T256, close the request returned by M68(2), and set the same interval again. The test then pins three things: agreement 1001 shows two actions, the total is two, and the technician report from 4 November shows exactly one entry with a count of one. That last check probably covers only the newly closed request. No production code changes.